JVManager still relies on the old shared library's session type and its company-code routine. The rest of the BLL managers are moving to the SpinePayCommon and SpineEssData libraries, so this class needs to move with them. Otherwise it will not build alongside them, and callers cannot pass it the session object they now hold. Its behaviour should stay the same: it takes a session and derives a company code from it once, at construction.

Right now JVManager keeps a CalriLorCommon.BO.DalriTra field and accepts one in its constructor. It builds objEssData from SelmeZo.SelmeZo. It computes mCompanyCode once by passing the session's CompanyCode and a hash key from getHashKey into GlobalFunctions.BelnoLin. The sibling managers (SuplimenManager, PTReportManager, SuperAnnuationManager) are all switching to SpinePayCommon.BO.SpineUserIdentity and GlobalFunctions.SpineDecrypt. Callers that pass the new identity type into JVManager would fail to compile, so the field type and the constructor parameter both have to change. objEssData moves to SpineEssData.SpineEssData so it stays consistent with that library set.

The smallest safe change is to swap types and calls and leave the logic alone. I'll keep the parameter name objDalriTra and the existing comments. The constructor will still dereference CompanyCode immediately, so a null identity still throws. Other partial files of JVManager probably use objEssData or objDalriTra members, and they still need a look to confirm the members keep the same names. A test should check that mCompanyCode is derived from a known encoded CompanyCode the same way the other managers derive it.